Two explanatory comments in the trace formatting code have their example strings broken across a line wrap, so "a, b" and "1, , 2" read as if they end at the comma. Rewrap them so each example sits whole on one line, making the separator and null-item behavior clear to readers.

Two comments have been wrapped mid-example. The first sits above the loop over eventCache.LogicalOperationStack and describes the ", " join. The second sits before the null check on data[i] and describes how a null item keeps its separator. Because the line breaks fall inside the quoted strings, a reader sees "a," on one line and "b"." on the next. That hides the space after the comma, and in the second comment it splits the empty slot in "1, , 2". The examples exist to show exact output, so a broken quote defeats their purpose.

The fix is to move the line break before the opening quote, so each quoted example stays whole on the second comment line. The wording itself is fine. Only comment text changes, so the StringBuilder logic and its output stay the same, and no test is needed. It is still worth a quick look at whether similar wrapped examples exist elsewhere in the file.